Two UI tests for the sales-policy screen repeat the same long sequence. Each one selects good 97003 in the goods grid, opens its policy list, double-clicks the first policy, picks a row in the policy form's grid, types a DTH of 6, saves and closes the form. The only difference is which row gets picked. This duplication makes the tests hard to read and means any change to the UI flow has to be made in two places. I want the shared sequence written once, with the row as the only varying input, and the tests' behaviour and assertions left as they are.

Today two tests in this class carry near-identical blocks. Each block clears the selection on the `Gv_Siasat` goods grid and selects the single row whose second cell reads "97003". It then clicks `radButton96`, selects the first row of `Gv_SiasatForoosh` on the main form, and raises `OnDoubleClick` inside `Ui.Answering`, which answers with `DialogResult.OK`. The callback handles only `SiasatForoosh` forms. In that form's own `Gv_SiasatForoosh` grid it selects one row, types "6" into `Txt_DTH`, clicks `radButton1` and closes the form. The first test selects row 1 and keeps the returned messages in `seen` to assert that none is empty. The second test selects row 2 and ignores the return value.

Nothing is broken. The problem is the copy-paste: the two blocks differ only in the row index. Any change to how the policy form is opened or saved would have to be made twice, and the blocks could drift apart without anyone noticing.

I'll extract a private static helper that takes the main form, the goods grid and the row index, and returns whatever `Ui.Answering` returns. The first test already stores that value in `seen` and passes it to `Assert.DoesNotContain("", seen)`, so returning it keeps that assertion working. The second test can call the helper and discard the result. I'm giving the return type as `System.Collections.Generic.List<string>`, which assumes that is what `Answering` yields. That is probably right, given how `seen` is used, but it needs a check against the helper's signature. The fully qualified name avoids depending on a `using` that the file may not have. I considered also passing in the good code and the DTH value, but both callers use 97003 and 6. Adding those parameters would be speculative, so only the row varies.

Each test still does its own login and its own `Ui.Click(main, "radButton95")` before getting the goods grid. The first test also checks which 970xx goods are listed before editing. So the helper should start at clearing the goods selection, and the earlier steps stay in the tests. The helper must keep the same order of operations, including clearing the grid selection inside the dialog before selecting the row. Otherwise rows that are already selected could change which policy row gets edited.

I'll place the helper near the other private helpers and add a short comment saying it opens the policy of good 97003, selects the given grid row, types a DTH of 6, saves, and returns the messages shown. One thing to watch: there is a `/// <summary>` comment for `Table` just above where the helper goes. Putting the helper between that summary and `Table` would leave the summary detached from the method it describes. I should check that placement and move the summary if needed.

No production code changes, and the assertions stay exactly as they are. The first test still expects the row for `CodeKala2=97003` with the concatenation "97001|97003|S97001|S97003|6". The second still expects "6|7" for policy 'p3', where only the last row carries the discount. If both tests pass unchanged after the extraction, that is the proof the refactor kept their behaviour. In particular, the row index has to reach the selection inside the dialog callback, since passing the wrong index would change which policy row gets its DTH updated.